The XML doc comments and inline comments in the work order service still carry internal tracker references such as "NOW-213", "NOW-180", "NOW-178" and "NOW-319". These identifiers mean nothing to someone reading the code without access to that tracker. They also go stale, and they clutter the descriptions of the entlasten, dispatch and takeover flows. The comments should describe the behaviour on their own terms, with every ticket reference removed and the explanatory text otherwise kept intact. This applies in this file and across the related files that carry the same kind of references.

The service's summaries explain the entlasten removal, side 2 of the takeover flow with the dispatch A_APL runner, and taking a calculated list over into a work order. An inline comment explains how a follow-up timeout and the dispatch result collapse into one attempt outcome through MapTakeOverAttemptOutcome. Each of these embeds a ticket key in parentheses. The prose already says what the code does, so the keys add nothing a reader can act on. They can also mislead once the tickets are closed or renumbered.

I'll delete only the parenthetical references and leave the rest of each sentence as it is. In "(NOW-178 side 2)" the words "side 2" carry meaning, so that one becomes "(side 2)" instead of disappearing, and it stays parallel with "Side 2 of the takeover flow" in the dispatch summary. The other keys sit alone in their parentheses or after a word like "entlasten", so dropping them plus the comma or space keeps the sentences grammatical. I won't rewrite or expand the comments, because that would mix a content change into a cleanup. Nothing executable changes. The sentinel, the logging arguments and the call to MapTakeOverAttemptOutcome stay untouched.

The same pattern probably appears in other files of the project: helper extensions, tests, and models. I should search for the "NOW-" prefix across the solution so the cleanup is consistent, and check that no string literal or test name depends on those keys. Since only comments change, behaviour tests need no update. A build with XML documentation checks on is enough to confirm the doc comments are still well formed.